In the diagnostic loop over the resolved ISettingsAssistant instances, IsRun is evaluated twice for each assistant: once for the console log and once for the branch. That costs extra work, and the logged value may not match the decision actually taken. Each assistant should be checked once, with the same result logged and acted on.

Right now the loop builds one DataObjectIQ from TermDefinitionStorage.LoadFromDisk(). It then resolves every ISettingsAssistant from the container and calls IsRun(dataObjectIQ) inside Console.WriteLine. The `if` calls IsRun again. If IsRun is costly, has side effects, or depends on state, the printed "runs" value and the branch can disagree. That makes the output misleading exactly when I am trying to diagnose which assistant ran. The fix is to compute IsRun once into a local `isRun`, then use that one value for both the message and the condition.

The cast to IIncompleteItemsRecommendedSettings and the loop over Settings.IncompleteItems stay as they are. The output format also stays the same. The related test helpers are being tidied up alongside this, with a shared Document(body) builder that tests like DescriptionIsCutAtTheMaximumLength now use. None of that changes behaviour here. A check worth keeping is that IsRun is invoked exactly once per assistant.